The gallery screen has two page bugs. The previous/next page buttons are enabled even when a tab has only one page, so there is nothing to turn to. The page counter also overstates the total: with three double pages it reads "3 / 8" instead of "3 / 6". Page turning should be offered only when there is somewhere to go, and the labels should show the true page count.

In enableChangePageButtonsIfNeeded, the buttons are enabled whenever currentTabData.controller.pageCount is at least 1, so a single-page tab gets clickable prev/next buttons that lead nowhere. The comment there says this is on purpose, but turning pages only makes sense with two or more pages, so the threshold should be 2 and the comment goes. The page-number block runs when _doublePageCount is greater than 1 and formats the total as (_doublePageCount + 1) * 2. That adds a phantom double page, giving 8 instead of 6 for three double pages. Each double page holds two pages, so the total should be _doublePageCount * 2, and the example comment needs the same fix.

Edge cases: with zero or one page the buttons stay disabled, and with exactly two they are enabled. The last double page should show a right-hand number equal to the total, for example "6 / 6". Other code that relies on the old count, such as paging wraparound, probably needs a look too. Tests should cover button enablement at page counts 1 and 2, and the label text for a few values of _doublePageCount.